When a round file is saved from the round designer without its wave data, starting that round fails. Building the nurse lane breaks on the missing nurse wave list. A saved round with no waves should start and play with no nurses.

On a nurse lane, LaneController loops over roundInfo.gdValuesForTest.nursesWavePop and adds a nurse for each entry that equals 1. It reads .Length with no check. A round loaded from a designer save can leave nursesWavePop null, probably because GDValues.load does not fill it when the waves were not saved. In that case the loop throws before the lane is set up. RoundManager has the same unguarded .Length in its check for whether nurses are due on a wave, so that needs the same guard.

I fold the null test into the loop condition. A null list then behaves like an empty one, with no nurses, and the 1-means-one-nurse rule stays the same. I also keep the comment in line with the code. I choose this over forcing an empty array in the loader, because other code may treat null as meaningful. A test should save a round from the designer, start it, and check that the mobs spawn as expected, that no nurses appear, and that no errors are logged.